The line-splitting loop over the received buffer is hard to follow. Its index variable is named as if it held the last occurrence of the line terminator, but it holds the first one. It also goes through a pointless temporary before the text is removed from the buffer. I'd like the loop to read clearly for whoever maintains it next. How lines are split, raised and removed from the buffer must not change.

The loop calls `IndexOf(TEXTLINE_SPLITER)` on `sbReceivedBuffer.ToString()`. That returns the first terminator in the buffer, yet the result is stored in `iLastIndexOfSplitter`. A reader could easily think the code finds the last complete line and slices up to it, which is not what happens. When the index is above zero, the text before it is taken as `sMsgLine`, trimmed of `\r`, `\n` and `\0`, and raised as a line. Then exactly that many characters are removed, so the terminator sits at index 0 on the next pass. The existing comment about "ab\ncd" describes this. The removal count is copied into a local `iStart` that adds nothing. I'll rename the variable to `iIndexOfSplitter` and pass it straight to `sbReceivedBuffer.Remove(0, ...)`. I'm leaving the loop's structure alone. Reworking it, for example by removing the terminator together with the line, would change which pass handles the index-0 case and would be a behaviour change, not a cleanup.

Every use has to be renamed: the first search, the `while` condition, the `> 0` check, the substring length, the `Remove` call, the re-search at the bottom of the loop and the `< 0` check before the NUL cleanup. A missed use is easy to spot because the build would fail. The `else` branch for index 0 and the NUL-stripping path keep their logic. A test should feed "ab\ncd" and check that only "ab" is raised and "cd" stays in the buffer. It should also cover several terminators in one chunk, and a buffer that starts with the terminator, to confirm the output is the same as before.